The font-reading code in the visual paint commands keeps the values it reads from the stream in locals with meaningless names such as dwTemp0, dwTemp1 and wTemp0. Anyone maintaining it has to count reads against the stream layout to know which is the colour, which the style flags and which the height. That makes edits to the opaque-alpha fix or the zero-height fallback easy to get wrong. The locals should say what they hold, with no change to how streams are parsed or fonts are built.

The reader takes a DWORD, a DWORD, a WORD, a WORD length and then the name string. The comment above the reads already gives their order as colour, style flags, height, name length, name. Yet the locals are named dwTemp0, dwTemp1 and wTemp0, so at the point where 0xff000000 is ORed in for pre-GE_V35_6 streams, or where a height of 0 is replaced with 12, the reader has to map temps back to meanings. I'll rename them to dwColor, dwFontFlags and wFontHeight, matching the comment. I'll leave wLen and stFontName alone since they are already clear.

I'm only renaming, not pulling the parsing into a shared helper, even though the other paint command reads a similar flags/height/length/name run. The layouts differ: that one has no colour DWORD, and it builds its Font without the pixel unit or the zero-height guard. Merging them would risk changing behaviour. I'll apply the same renames there, dwTemp0 to dwFontFlags and wTemp0 to wFontHeight, so both read the same way. I'll also rename its throwaway tmp to additionalFontStyle to echo m_additionalFontStyle here.

The read order must stay exactly as it is, because the comment warns that reordering shifts every later field. The alpha forcing, the 12-pixel fallback and the Arial catch path keep their logic and only change the names they refer to. A test should feed a stream without alpha and check that the brush comes out opaque. It should feed a zero height and check that a 12-pixel font results. It should also check that an unknown font name falls back to Arial at the read height.